The app lock's second-factor prompt checks codes with a separate crypto library, while remote-connection two-factor has its own time-based code check. The lock should accept exactly the codes that connection two-factor accepts, with one shared check instead of two that can drift apart.

The authenticator prompts for "Name code" through the user notifier. It returns false on cancel. Otherwise it calls OneTimePassword.Check from Daldevel.Crypto on the trimmed input and warns "Invalid … code." on failure. That is the only reason this file imports Daldevel.Crypto. App.RemoteConnections already holds an RFC 6238 check: 6 digits, 30-second steps. I want to route the lock through it, probably via TwoFactorCore.CheckCode, passing only the code and this.Secret. The user, step count and other arguments get null or 0. This drops the extra dependency, so both features share one rule on what counts as a valid code.

Several things still need a look. I need to confirm that CheckCode accepts null user fields and 0 without throwing. I no longer call Trim myself, so I must check whether CheckCode trims the input, or a code with stray spaces will be refused. The cancel path keeps returning false before any check. Alongside this, TwoFactorResult loses KeyUri, its otpauth construction goes, and the test assertion on the key URI goes too. A test should confirm that a current code for a known secret passes, that a wrong code fails, and that padded input still works.